Our datagram socket misbehaves in several ways. A failed SendTo is retried without limit, and each retry resends the whole underlying buffer, not just the slice the caller passed. One empty datagram quietly stops all further receiving. Disposing the socket through IDisposable or a using block skips our cleanup, because our Dispose only hides the base one. The receive-wait loop also stops pumping UI messages when the socket is in blocking mode. We want a failed send retried once over the same bytes and then ended, receiving to continue past empty datagrams, cleanup to run on every dispose path, and the UI to stay responsive while waiting.

When a send completes with an error, processSendTo builds a fresh SocketAsyncEventArgs and calls SetBuffer(e.Buffer, 0, e.Buffer.Length). That ignores the caller's offset and count, so the peer can get bytes that were never meant to be sent. Nothing limits the retries either: SendToAsync(...) || processSendTo(...) can recurse or loop for as long as the error lasts, and the old arg is never disposed. I'll keep one retry over e.Offset and e.Count and dispose the failed arg. A flag, reset in the send entry point next to m_outSend = true, records that the retry has been used. On a second failure, m_outSend is cleared and false is returned, so callers can send again. I'm choosing a single retry over a retry counter because nothing in the code asks for more than one.

In processReceiveFrom, a zero-byte completion with Success returns early and never reposts ReceiveFromAsync. For UDP an empty datagram is legal, so one stray packet ends reception for good. I'll drop that early return and let it fall through to the existing repost. The OperationAborted check still stops the loop on shutdown.

Dispose is declared with new, so code that disposes through the Socket base or IDisposable bypasses the EnabledDataReceived reset and close(). Overriding Dispose(bool) puts the cleanup on every path. It probably also means Close, which disposes in the base class, now reaches close() twice, so close() has to be idempotent, and that still needs a look. In the wait loop, whether the socket is blocking has nothing to do with whether the calling UI thread needs pumping, so DoEvents should always run.

Tests should check that a send from a non-zero offset is retried over exactly those bytes, and that a second failure ends the send without recursing and leaves the socket free for another send. They should also check that a zero-length datagram followed by a real one still delivers the real one, and that a using block triggers close().